In the example start, the galaxy map's selection offers only a working info button. Its manage button does nothing when an own alliance's relic or station is selected. Because of this, an alliance leader cannot open a relic's manage scene from the map. There is also no way there to activate or deactivate the relic. The manage button should load the relic's manage scene the same way the view button loads the view scene. That scene should also offer the station's activate and deactivate interaction, so relic activation can be exercised end to end, including refused activations of raided relics.

Right now BuildRelicObjects takes the GalaxyObjectActions in the galaxy map's UI container and adds a MapInfoButton to its InfoButton. The ManageButton on the same actions object has no behaviour. The build scene's starter, BuildSceneStart, has StationSystems but no alliance station interaction handler among them. So the test I want can't get off the map: press manage on a relic, wait for GameState.Build to load, and find an AllianceStationInteractionHandler whose StationCommon.Id is the relic.

For the button, the simplest approach is to reuse what the view button already does. I give the manage button a SceneLoader with an empty UnityScene and a MapViewButton, and copy NextPossibleScenes from the view button's MapViewButton. MapViewButton also wants ViewButton and ScoutButton references. I point those at children named "ViewButton" and "ScoutButton" under the manage object through the Child helper. Whether those children exist there still needs a check. Components added to an active object run Awake and OnEnable right away, before I have set their fields. So I record activeSelf, deactivate the object, wire everything, and then restore the original state rather than forcing it on.

For the handler, I don't build a new one by hand. I instantiate the view scene starter's StationInteractionHandler, parent it under the first of the build starter's StationSystems, rename it "AllianceStationInteractionHandler", and append its transform to StationSystems with Concat. That way it inherits the view's wiring: the relation's activate and deactivate buttons, the state, and the raid timer. Indexing StationSystems[0] assumes the array is non-empty, which is probably true. The Concat also needs System.Linq imported, and I should confirm the file already has it.

The test should cover the full sequence. Activate two relics, deactivate one of them again, and attempt to activate the raided one, whose activation the server refuses. Then the server should hold Closed, Open and Raided for those three. Every relic's state shown on the map should match the server's, and no new exceptions should appear. Afterwards the relic states need restoring and the player should leave the alliance, so other tests are not affected.